UI scripts subscribe to the global event manager using several competing ID schemes: an EventID enum, GameEventID casts of per-event classes, and raw values. The championship screen still registers its join-match and error-code handlers through the EventID enum. The screen should use the same shared set of global event definitions as the fight-team, social and mail screens. Without that, one screen can listen on a different ID from the one the sender raises, and handlers quietly stop firing. Behaviour should otherwise stay as it is.

UIChampionshipScript subscribes OnJoinMatchEvent and OnErrorCodeEvent in Start, and unsubscribes them in its teardown. That teardown only runs the unsubscribes when GetInstanceWithoutCreate is non-null. Both directions use (ushort)EventID.EventID_JoinMatch and (ushort)EventID.EventID_Error_Code. The other UI scripts are being moved to GlobalEventDef. That covers the championship battle screen, fight-team detail, wild social and wild set detail. If this screen keeps EventID, its keys may not match whatever the senders raise once they switch, so I am moving it too.

I am changing only the key expression: GlobalEventDef.EVENT_CHAMPIONSHIP_JOINMATCH and GlobalEventDef.EVENT_ERRORCODE. I keep the (ushort) cast because these call sites already pass ushort. I go through (int) first, the way UIChampionshipOnBattleScript does. Converting the enum to int and then narrowing keeps the meaning clear and matches the sibling script. Subscribe and unsubscribe must use the same key and the same handler, or the unsubscribe removes nothing and the handler leaks past destroy. So I change both sides together. I leave the GetInstance and GetInstanceWithoutCreate pairing in Start alone. So is the null-guarded teardown and the InvokeRepeating refresh.

Still to check: every place that raises these two events uses the new definitions. Also, the GlobalEventDef values need to fit in a ushort, and I have not verified that yet. Otherwise the cast changes the key without any warning. A test should open the championship screen and raise the join-match and error-code events through GlobalEventDef, then check that each handler runs once. After destroy, raising them again should not call the handlers.